The ellipse creation tool no longer builds against the current core and presentation APIs. The shared error message box no longer takes a separate caption. The circular-direction and snapping-scheme enums have renamed members. Undo recording now takes a collection of visuals. The sibling circle and spline tools are already being brought in line. The ellipse tool needs the same treatment so the project compiles again. Its behaviour should stay the same: one error per invalid axis, counterclockwise ellipses, a single undo step per created ellipse, and axis fields editable only while creating with snapping on and something selected.

Today the ellipse tool validates the A and B radii and shows an error through UniformMessageBox.ShowError, passing the message, Resources.InvalidDataCaption and MessageBoxButton.OK. MakeEntity builds an Ellipse2d with CircularDirection.CounterClockwise. Accepting the ellipse calls Host.UndoRedo.Record(Visual) with a single visual. The axis-enabled property compares SnappingScheme against SnappingScheme.Enabled. All four of these rely on shapes of the shared API that have changed, so the file fails to compile.

The fixes follow the shared API rather than working around it. ShowError now takes only the message and buttons, so I drop the caption argument. The per-message, early-return structure stays, so only one message shows per attempt. The direction member is spelled Counterclockwise, which matches what the circle tool now uses. Record accepts a collection, and I wrap the single visual in an array, as the circle and spline tools do. Record and Stop still bracket PatternManager.Add, so creation remains one undo entry.

The snapping check needs the most care. The enum probably no longer has an Enabled member, and the circle tool now uses None as its "off" value. To keep this property meaning "snapping on", I write the test as SnappingScheme != SnappingScheme.None. That treats any non-None scheme as on, which is the nearest faithful reading if the enum now has more than one active value. The circle tool's radius property uses the opposite sense, enabling the field only when snapping is None. Its comment says that is intended there. Whether the two tools should agree is a separate question worth a look, not something to settle here.

Other tools that call these APIs, such as the barcode tool, are changing in the same sweep, and any remaining callers still need checking. A test should confirm that an invalid A axis and an invalid B axis each return null after exactly one error. It should confirm the created ellipse is counterclockwise, with axis lengths equal to the distances from the center handle. It should confirm that accepting produces one undo step. It should also confirm the axis fields are enabled only when the scheme is not None, something is selected and the tool is creating.